The source component fetches its name and icon with the component-type key `ComponentType.SOURCE`. Other source components use differently named keys. Every source tile should read its name and icon through the one preview resource category, so that lookups stay consistent.

Today this component calls `ResourceSource.GetResourceInfoWithFullPath` with `ResourceSource.ComponentType.SOURCE` and the source type string, then builds its display info from the result. When no name is detected it falls back to the resource name, and the element's icon overrides the resource icon when set. Sibling source components each use their own component-type spelling: `Source`, `SourceLayer`, `SourceIcon_Alternative`, `COMP_SOURCE_TV`. That inconsistency is the problem. I am moving this one to `ComponentType.SourcePreview`, which is the value the other source files now use. Aliasing the old name would only keep the split alive.

I also move the `System` and `System.Collections.Generic` usings outside the namespace, to match the file-scope style the neighbouring files use. The fallback rules for name and icon stay as they are. A test should check that a known source type resolves to the same name and icon tuple through `SourcePreview` that the tile expects. It should also check that an unknown type still leaves the element icon, when set, in charge.